Two bugs in desktop folder handling. First, cutting one item and then another pastes both instead of only the last one cut, as a normal clipboard would. Second, when a desktop folder is deleted, its open File Explorer window stays open and points at a folder that no longer exists. Both should behave as users expect.

Right now SaveToClipboard appends the app to the clipboard's apps list. Nothing clears that list between cuts, so a second Cut adds to the first. The fix is to make the list hold only the newest app by replacing it with a new list on every save. I could also clear the list after a paste. That would leave cut-then-cut broken, though, so replacing the list on save is the right place. The window-closing bug comes from AppService_DesktopFoldersDeleted. It compares each deleted app's PackageName directly with WindowViewId. For a desktop folder window, the window id is probably not the package name. That means the match never succeeds and CloseView is never called.

FileExplorerService.GetPackageNameFromWindowIdForDesktopFolder turns the NavigationStep's MediaType and the WindowViewId into a package name, so I'll compare against its result. I should check how that helper handles windows that aren't desktop folders, so that unrelated windows don't close. In the existing cut/paste test, I'll first cut Chrome and then cut Install Word. The Microsoft Office folder must end up holding Install Word. I'll also assert that after the folder is deleted, the dump no longer contains the Work window's logo text.